The crafting panel's recipe list needs dependable behaviour, and right now nothing pins it down. Recipes that can be made from the bag and nearby chests should come first. Picking up and dropping materials should grey the affected row where it stands, without reshuffling the list under the cursor. Rows far outside the visible area should be hidden. Reopening a tab when nothing has changed should not rebuild anything, and a real rebuild should reuse existing row objects. The culling step also has to run after the sort, which it does not reliably do today. Without that ordering the rows it settles can be wrong.

The culling postfix on the recipe-list update is marked `HarmonyPriority(-1)`, and its comment says this makes it run after the default-priority postfixes. Harmony does not read it that way. It treats -1 as "no priority", which is the same as the default. So the cull postfix sits among the others in whatever order Harmony settles on, and the sort postfix can run after it. When that happens the cull decides which rows are near the viewport using positions that the sort then moves. The fix is `Priority.Last`, and the comment should say why -1 fails, so nobody "simplifies" it back.

A fix like that regresses quietly, so the behaviour needs tests. The first test pins the sort. It uses one recipe that needs iron, which is absent, and one that needs wood, which is in the bag. The wood recipe must sit earlier in `m_availableRecipes`, and its row's anchored position must be higher. Checking both matters. The list order alone would pass even if the sort only reordered the list and never laid the rows out again.

The second test covers greying in place. It uses two recipes, a club needing two wood and a bow needing three, with three wood in the bag split across two slots. The bow starts at the top. The test then picks one wood off the player grid and drops it outside the inventory. After that the bow must still be first and keep the same `InterfaceElement`, which means no rebuild happened. `CanCraft` must be false, and the name text must no longer be white. Any wood ItemDrop left on the ground gets added to `_made` so Dispose cleans it up. If the code rebuilt here instead, the bow would sort below the club, and that is exactly the jump under the cursor we want to prevent.

The third test covers culling, skipping and pooling together. It makes thirty craftable recipes. The first row must be active and the last inactive. Clicking the craft tab again while already on it must leave every row object identical, which shows the rebuild was skipped. Switching to upgrade and back must produce a different assignment of objects to recipes. The set of objects must stay the same, which proves the rows come from a pool. Pooling is a place where bugs hide: a row object reused without a full reset could carry over a stale colour or active state. The set check catches leaks or extra allocations, though not stale state, so the greying test helps cover that.

Test hygiene needs two changes. `m_craftDuration` is currently reset to 2f only in one test's finally block. Any other test that changes it, and these new ones may touch crafting timing, would leak the value into later tests. The reset belongs in Dispose, next to `Gui.Hide()`, and the one-off finally should then clear only `ZRoutedRpc.instance.m_remote`. Separately, the test that copies the ObjectDB and calls `Me.OnSpawned()` takes `HostFixture.Mark` first. Deferred work from earlier tests, which the new culling and skip logic may add to, could probably land after that mark and pollute what it counts. Waiting 5.5 seconds on the host before taking the mark should let that settle. I should check what the mark actually counts to confirm the wait is long enough.

I also need to check that no other postfix on the update claims `Priority.Last`. If one does, the relative order between it and the cull would again be undefined.